In FamilySymbolSet.Clear, the local that records whether the native container has anything behind it is called `flag`, which tells a reader nothing. Give it a name that says what it means so the clearing logic reads clearly, in line with the matching Clear and count helpers elsewhere.

Clear first throws InvalidOperationException with "Collection is read-only" when the set is read-only. It then reads the first word of m_pContainer. If that word is zero, it sets `flag` to false and does nothing further. Otherwise it sets `flag` to true and calls Module1.finalizeList on Module1.listHead of the container. The local `flag` means "the container has storage to finalize". The name hides that, so the comment above has to carry the meaning.

I am renaming it to `hasStorage`. That is the same name the LoadCaseSet Clear, GetHlsCount and ClearHlsContents use for the identical zero-first-word check, so the pattern reads the same everywhere. I could fold the whole if/else into one expression, but that changes the structure. A rename alone keeps behaviour identical, including the read-only throw and the zero-word early skip. No test should change. Existing Clear tests should still pass for both an empty container and a populated one.